On the outing screen, the point count-up in OutingMainPoint breaks when its bonus ("plus") number display has no sprite table. SetPoint allows the scene to leave that table unassigned. The coroutine fails partway, so the total never reaches the new value, IsPointEffect stays true, and the looping count-up sound keeps playing. The count-up should still finish on the new total and stop its sound when the bonus table is missing.

In PointEffect, the coroutine touches m_numPlusPt at three points: when nowPoint already equals afterPoint, on each frame through setPointSprite(m_numPlusPt, _minus), and at the exit when _updateValue reaches getPoint. All three use m_numPlusPt.m_table. If that table is null, the first frame probably throws. The coroutine then dies before m_isPointEffect is cleared. The cue-stopping code that runs after the loop is also skipped, so the looping sound keeps going. I will guard each of those three m_numPlusPt touches on m_table being non-null. setPointSprite(m_numPt, _plus) and the m_isPointEffect bookkeeping stay as they are, so the main total still counts up and the loop still exits on the last frame. I am guarding at the call sites rather than inside setPointSprite or SetColorContainer. That keeps the change local to the effect, and the shared helpers may have other callers that expect the table, which I still need to check.

For the test, I will place the result cue sheet, wire it as the scene's appCueSheetResult, and null m_numPlusPt.m_table on the prefab before instantiating it. Then I run PointEffect(300, 1000, 1300). The test waits for cue "1" to be Playing. Once IsPointEffect goes false, it asserts that the cue is Removed and that m_numPt's third digit sprite is Num_Coin_3, meaning the total reached 1300. It also checks that no exception was logged.